Chart images exported from Guide1, Gripper_Selection and Rod can come out blank or wrongly sized. The charts are drawn off-screen and copied into fixed-size bitmaps. Every captured chart should reliably fill its bitmap, so that saved or printed output always shows the plot.

Today the code builds a Border of dummyWidth by dummyHeight and sets a PlotView as its Child. It gives the Border a BitmapCache and paints it into a DrawingVisual through a VisualBrush. Then it calls Dispatcher.Invoke at Render priority to run RenderTargetBitmap.Render. The comment assumes that queuing at Render priority lets the plot lay out first. That assumption is wrong. The Border is never added to the visual tree, so the layout manager never measures or arranges it, whatever the dispatcher priority. The PlotView can therefore have no size when the brush samples it.

The fix is to call Measure and then Arrange on the Border myself, with the same dummy size, right before the VisualBrush is created. Forcing layout directly, instead of relying on the dispatcher priority, is reliable. The same pattern appears in Gripper_Selection (border2, border3) and in Rod (three captures), so I apply it there too. I also correct each comment that credits dispatcher priority. A test should check that the captured bitmap holds non-empty pixels.